On the user edit window, the male and female radio buttons do not reflect the user's stored sex when the window opens. Picking one does not update the user's Sex either. Editing a user should show the current value, and a change should be saved.

The window constructor wires tbPWDExpireTime.TextChanged to the view model, sets DataContext, and focuses realName. Nothing ties radioButtonMale or radioButtonFemale to viewModel.Sex. So the buttons open in whatever state the XAML gives them, and checking one leaves Sex unchanged. Elsewhere, new users default to UserSexType.Male, and the enum members are Male and Female.

Two-way binding a radio group to an enum would need a converter and would be awkward with mutually exclusive buttons. Instead I set IsChecked in code after DataContext is assigned, comparing viewModel.Sex to Male and to Female. I then attach Checked handlers that write the matching value back. The handlers go on after the initial IsChecked is set, so the initial state does not fire a redundant write. If Sex holds some other value, both buttons stay unchecked. I need the UserSexType using. A test should open a Female user, check that radioButtonFemale is selected, then select Male and confirm viewModel.Sex becomes Male.